The transport service session code no longer builds against the current shared library. The common types it uses for debug logging, general helpers (phone-number normalisation, tick counts, cancellation detection) and USB-device access have been renamed from the old "Misaren" prefix to "Vsp". Lock tickets are also now obtained through a shared factory rather than from the locker object. This session code needs to build again with no change in behaviour: the same log texts, the same error codes, and the same locking semantics, including the non-blocking attempt to take the SIP caller.

The session logic writes its debug messages through Program.Log.Write with MisarenLogMessageType.Debug. It calls MisarenCommonHelper for GetNormalisedPhoneNumber, GetTickCount and IsCancelException. It opens USB devices through MisarenUsbDeviceHelper.OpenUsbDevice, passing GroupConnection.MisarenUsbDevice. Whenever it needs exclusive access, it calls Create(LockTypeEnum.Write, ...) directly on a Locker: its own, the SIP caller's, or the one reached through ltr.Object in the socket connect callback. The shared library now exposes these under Vsp names, and lock tickets come from a static LockTicket.Create that takes the locker as its first argument. Other parts of the service are moving the same way. One of them replaces stream.Locker.Write() with LockTicket.Create(stream.Locker, LockTypeEnum.Write). So the old calls here no longer resolve.

I'm doing this as a plain rename at each call site. Local aliases or a compatibility extension that forwards Locker.Create to the new factory would be shorter, but they would keep a second spelling alive that the rest of the project is dropping. The result would be a file that reads differently from its neighbours. Every log message keeps its exact Russian text and its Debug level, and every error assignment stays as it is. Only the type and property names and the lock-acquisition form change.

The delicate part is the SIP branch. The session tries to take the caller's lock for writing with TimeSpan.Zero. The comment there relies on ct being null when another session holds the caller. In that case no call is placed and no error is set, so the session retries on a later pass. I need to confirm that LockTicket.Create with a zero timeout returns null on contention in the same way and does not throw or block. Otherwise that retry path silently turns into an error or a stall. The WebSocket handlers and TcpReceive_Socket use the overload without a timeout, so I also need to check that this overload still waits indefinitely rather than using some default limit. Disposing a null ticket in a using block is fine in C#, so the null path needs no extra guard.

The connect callback takes the session's write lock and then compares against the current ClientSocket, so a stale completion cannot mark a replaced connection as failed or present. That ordering must stay as it is. Only the way the ticket is created changes. The same goes for the catch blocks: IsCancelException has to keep rethrowing before anything is logged, so that stopping the service is not reported as a connection error.

Beyond this file, GroupConnection's USB device property has to carry the new VspUsbDevice name in the data layer. If that property name is persisted or serialised anywhere, that needs a look, because renaming it could affect stored settings. The receive callbacks in the same namespace are getting the same logging rename. Any other remaining uses of Locker.Create or Misaren types in the transport service should be swept as well, so nothing is left half migrated.

A test should pin down three things. First, with one session holding the SIP caller for writing, a second session's attempt gets no ticket, leaves Error unset and keeps its state. Second, a failed USB open still produces E901_UsbDevice_CantOpen. Third, a failed serial port open still sets BlockTime and E11_General_InputOutput_Error. A build of the whole service is the basic check that no old name remains.